Winning solo mission 30 currently grants nothing. The mission's reward is meant to be a rune that the server draws from the mission's gatcha machine (5001) and adds to the player's inventory. The solo-job test should check that a 3-star win of mission 30 leaves the player with exactly one more rune than before the battle. This pins down the solo reward path end to end.

The solo-job test plays chapter 3000 through the game's own commands. It starts mission 30, waits for the battle to reach WarmUp, wins it, and checks that the attacker won, that the mission now scores 3 stars, and that CurrentSoloMission is back at -1. Nothing checks what the win gives the player. Mission 30 is meant to reward a rune drawn by the server from gatcha machine 5001, and the mission data probably needs 521 in the machine's pool, which still needs a look. The fixture now has the server read GameData/ through Server.LoadGameData once boot finishes, so the server should see that machine and its pool.

To test this, I count Game.Player.Inventory.Runes just before g_startMission 30. After the win, I assert the count is one higher. A count is better than looking for a specific rune id, because the draw could in principle return another entry, and the starting inventory may already hold runes. The battle builds a new player, which is why the test re-reads SoloManager. The inventory I read afterwards is likewise Game.Player's current one, and it should show the server's grant. I also update the class summary to say that mission 30's rune comes from machine 5001.